The "click" command depends on every non-menu scene setup (game over, credits, fight) remembering to reset the button table. Otherwise clicking on a stale menu button there could fire its action. Clicks should work only on the menu. Elsewhere, "click" should return the usage text with a hint that the buttons are on the menu.

Right now the command handler looks the name up in the static `buttons` dictionary and runs the action. The only thing that keeps menu actions from firing in other scenes is that `GameOver`, `Credits` and `Fight` each replace `buttons` with an empty dictionary. This is fragile, because any new scene that skips the reset leaves the menu's closures live. It also makes the failure message list an empty set of buttons. Instead of keeping that per-scene bookkeeping, I'll gate the click branch on `Engine.scene == 0`, which I take to be the menu. I'll drop the resets and the empty initializer, so `buttons` stays null until the menu probably fills it.

The scene check comes before `TryGetValue`, so a null `buttons` outside the menu is never touched. I still need to confirm that the menu always assigns `buttons` before any command arrives in scene 0. The failure text now gives a fixed hint, "the buttons are on the menu", and no longer lists keys, since the dictionary may be null. A test should check three things. Clicking a valid name on the menu runs the action and advances a frame. The same click from the fight, credits or game-over scene runs nothing and returns the usage text with the hint. An unknown name on the menu also falls through to that usage text.